Opening the add-break view writes its placeholder row straight into the break table held in the session's dataset, so that stored set changes even if the user never submits. Also, after the cached tables are reset, the current break's detail rows are gone. The stored data should stay intact, and the current row's details should be restored.

Today the add path assigns dtBreak to dsBreakDetails.Tables[0] itself. The NewRow placeholder (WorkingRuleBreakID 0, meant to be replaced by btnSubmit_Click) therefore goes into the shared session table. If the user abandons the add, that placeholder stays in the stored set. I'll bind to a copy of Tables[0] instead, so the placeholder lives only in the working table. Anything that relies on dtBreak and Tables[0] being the same object needs a look, probably the submit path.

In the later block, dtBreak and dtBreakDetails are nulled so stale copies aren't kept, but nothing refills the details for the row being edited. I'll import the rows of dsBreakDetails.Tables[1] whose ParentRowIndex equals RowIndex. One thing I must confirm: dtBreakDetails is set to null on the line just before. The import only works if that member hands back a fresh table after being set to null, for example a property backed by session state. If it doesn't, this needs a new table created first.

A test should check that cancelling an add leaves Tables[0] unchanged. It should also check that after the reset, only the current RowIndex's detail rows are present.